The DNP3 client's general-parameters editor page has nothing that checks what it actually displays. Once a client device is in a project, the page should show an "Address" group in which the client's source address appears under the parameter's visible name, with the parameter's current value in the numeric field. Without a check, a change to the page's resource layout, its control names or how it finds the client connector's parameter could leave the address area blank, mislabelled or showing the wrong value, and nobody would notice until a user opened the editor.

The page is built from an `IDeviceEditorFrame` whose `Editor` hands out the device object through `GetObjectToRead` and `GetObjectToModify`. It lays itself out from its resources and then fills the address controls from the client connector's host parameters. I want a test that goes through that whole path: resource layout, locating the connector whose interface is `Pelrito.DNP3_CLIENT`, and reading the parameter. So the test should build a real device in a project instead of stubbing the page's internals.

For the device I can reuse `TestDevice017` with the "1026 8002" identity that the factory test in this file already uses. I give it a single range-typed DINT parameter: Id 0, value "3", visible name "P0", limits 0 to 65535, and an empty `SubElements` collection. Its connector has some other interface, though, and `Connectors` probably has no setter. I will overwrite the auto-property's backing field by reflection with a one-element collection. That element is a connector with `ConnectorId` 1 and interface `Pelrito.DNP3_CLIENT`, and it reuses the original connector's `HostParameterSet`, so the parameter travels with it. The other route is to write a device description and install it through the repository, as the EtherCAT and Profibus tests do. That is far heavier for one page, and it would make the test depend on description parsing that is not what I am checking.

After `AddTo(2701)` I take the object manager from `ComponentManager`. Both the read and the modify delegates read back the same stored object, which is enough because the page should only display values here. The editor stub carries the project handle and the object guid.

The test should pin three things. The control named `addressGroup` has the text "Address". `sourceAddressLabel` shows "P0", which proves the label comes from the parameter's `VisibleName` and not from fixed text. `sourceAddressNud`, a `NumericUpDownExtended`, holds 3 as a decimal. Each lookup uses `Controls.Find` with child search and `Single()`, so a duplicated or missing control name also fails the test.